Code that holds project settings only through the project settings interface cannot read the cable-bundle hatch style or the "adapt hatch colour" flag that older projects saved. The nailboard drawing needs both to draw those projects' bundle hatches as they were saved.

The settings class already keeps the old hatch values as public fields in the nailboard hatch region. Obsolete_AdaptHatchColor carries the Settings, Serialized("AdaptHatchColor") and ApiProperty attributes, and Obsolete_DefaultHatchStyle is probably a field of type SegHatchConfig next to it. The interface exposes neither, so a caller that has only an IProjectSettings cannot reach them. I am adding two read-only getters with those names to the interface. The settings class cannot declare public properties with the same names as its fields, so I implement them explicitly, and each simply returns its field.

Renaming the fields or turning them into properties would touch the serialization keys and the API and settings metadata attached to them, so I leave the fields exactly as they are. The getters are read-only on purpose: interface callers may read the legacy values but not change them. Every other implementer of IProjectSettings will also need the two members, and I still need to check which ones exist. A test should cast a settings instance with non-default values to IProjectSettings and confirm both getters return the field values, and confirm that saving and loading still round-trip both fields.